The camera-focus code in GameLoopManager wraps activeGhost.SnappedX and SnappedY in explicit float casts when it builds a Vector2. Those casts are noise. Along with similar redundant casts elsewhere in the class, they should go, so the code reads cleanly and behaves exactly as before.

When the active ghost is force-validated, at 14800, 3400 in one branch and 24000, 8900 in the other, GameLoopManager moves _camera.Position to a Vector2 built from (float)activeGhost.SnappedX and (float)activeGhost.SnappedY. I need to confirm the declared types of SnappedX and SnappedY. If they are already float, the casts do nothing. If they were double, dropping the cast would not compile, because there is no implicit narrowing from double to float. So the type check comes first. The neighbouring lines suggest the casts are just leftovers.

I'm only removing the casts, not adding a helper or a conversion property. The intent is pure cleanup with no change in behaviour. The same cleanup runs through the other partial files of GameLoopManager: the segment length Vector2, the Castle type comparison that currently goes through int casts, and the (Control) casts in the two ternaries around _enterCapitalBtn. Each of those depends on the operand types already matching, so each needs the same type check. No new tests are needed. The build succeeding, and the camera still landing on the snapped ghost position, confirms the change.